Each layout data class overrides a differently named internal hook (DoApply, Bind, AddData, kNoy, ApplyTo, EnsureErrorlessData and others), and these take different graph adapter types. Every override should share one name and one adapter parameter type, so the family is consistent and nested data can be forwarded the same way everywhere.

In this tree-layout data class, DoApply takes a LayoutDataGraphAdapter and uses MergeInto to merge the non-tree edges and the edge bundle descriptors under their data keys. The sibling classes do the same kind of work, but under many different method names and several adapter types: LayoutDataGraphAdapter, ILayoutDataGraphAdapter, LayoutDataGraph, GraphWrapperBase, XFactory, xGf and W3.xGf. Having that many names for one hook makes it hard to follow, and forwarding to nested data (ports, grid data) has to know each name. The plan is to give every override the same signature: internal override void Apply, taking zaldaNia.Layout.GraphAdapterImp246Generic. The odd type name is unclear to me, but it is the type all the siblings move to, so I use it here too.

Only the signature changes in this class. The body and its MergeInto calls stay as they are, and so does the [NotNull] annotation. The override only compiles if the shared base declares Apply with this exact parameter type, so that base declaration needs to be checked. I also need to check that MergeInto accepts the new adapter type. The other classes also have to rename their nested calls, for example ports?.Apply. A test should confirm that applying this data still registers both keys with the same values as before.